Saving a task through SaveOrUpdateTask only stores its workflow and current step. Edits to the title, status, dates, owners, priority, severity, root cause, corrective action and the other task fields are silently lost, and the user who made the change is not recorded. The method should persist the whole task, with the caller as the modifying user, so edits survive and their author is known.

Today SaveOrUpdateTask ignores both userId and businessVerticalId and only calls UpdateTaskWorkFlowDetails(task), as its summary says. Everything else the caller changed on the task is dropped. The database already has an update procedure, udp_UpdateTask, that takes the full set of task columns and a modifying user. So I will call it through a pidevEntities context rather than extend the workflow-only helper field by field. That keeps this save in line with the notification code, which is also moving to stored procedures (udp_InsertNotification). The procedure takes the workflow id and the workflow execution details id, so workflow and current step are still saved. The procedure has no business-vertical parameter, so businessVerticalId stays unused, and I will say so in the summary.

For the arguments:
- DueDate and HDDate are nullable and go in as sortable "s" strings, or null when empty.
- Priority and Severity go in as strings.
- ID_TM_Status is cast to int?.
- CreateUserId is passed through unchanged, and userId fills the modifying-user slot.
- The last two parameters get null.
- FirstOrDefault forces the call to run.

Tests should check that a saved task keeps its edited title, dates (including null dates), owners and status. They should also check that the modifier is userId rather than the creator, and that workflow ids still persist. Whether UpdateTaskWorkFlowDetails has any remaining callers still needs a look.